The text-recognition method that takes a document path wraps its whole body in a catch block that does nothing but rethrow. It adds a level of nesting and suggests error handling that isn't there. Other parts of the solution, such as the archive file placement and the web request helper, are being cleaned up the same way. I want this method to read plainly while behaving exactly as it does now. Validation messages stay the same, rendered PDF page images are still cleaned up, and a failed recognition still reaches the caller as an exception.

Right now GetTextByDocument puts everything inside one outer try. It first returns the German messages for an empty path or a missing file. For a ".PDF" extension, compared in upper case, it tries ExtractTextFromPDF. If that gives nothing, it falls back to ConvertPDFToImage and sets isPdf. Any other file goes into the image list as it is. A null list returns the conversion-failure message. When resultText is still empty, it builds one TesseractEngine from "./tessdata" with "deu", runs each image through Pix and Page, and appends the text. An inner finally deletes the images only when they were rendered from a PDF. The outer catch (Exception) does nothing but throw, with a comment saying a failed recognition is no text and that the caller gets the error.

A bare throw keeps the original exception and its stack trace. So the outer catch changes nothing at runtime. It just pushes the real logic one level deeper and makes a reader look for handling that isn't there. My plan is to drop the outer try/catch and pull the body out one indentation level. I'll keep every statement, condition and comment inside it in the same order.

The code suggests some alternatives. One is to turn the catch into real handling: return an error string like the early validation paths do, or log and return empty. I'm rejecting that. Its own comment says failures must reach the caller, and an empty or message string would look like recognized text. Another option is to leave the wrapper and only tidy its comment, but that keeps the noise this cleanup is meant to remove. The inner try/finally is a different case. It does real work and must stay, because the temporary page images have to be deleted even when Tesseract throws.

The edge cases need to behave exactly as before. An empty list from ConvertPDFToImage still skips OCR and returns an empty string. A PDF with extractable text never creates the engine and never deletes anything. A caller's own image file is never removed, because isPdf stays false for it. Exceptions from ExtractTextFromPDF, from engine creation (for example a missing tessdata folder), or from loading an image all still propagate. That was already true; now nothing sits in their path. The validation messages keep their exact wording.

The old catch comment carried the method's error contract. Once the catch is gone, that statement shouldn't be lost. It probably belongs in the method's documentation, as the sibling changes do for SaveFileLocal and SendPostWebRequest. Whether this method already has a summary I can extend still needs a look. Callers that catch exceptions from GetTextByDocument need no change, since nothing they can observe is different.

A test should pin down the contract rather than the structure. An empty path and a missing file return their respective messages. A plain image goes through OCR and survives the call. When recognition fails on a text-less PDF, the exception reaches the caller and the rendered images are deleted afterwards. A PDF with extractable text returns that text without touching Tesseract.